The Add VIBs wizard form still carries a designer-generated setup and cleanup block that reaches into the shared wizard base form's controls (watermark picture, heading, button and wait panels, table of contents) and re-sets layout the base form should own. It also keeps a component container that nothing ever fills. This boilerplate hides what the form actually does and drifts from the base. The form should rely on the base wizard's setup and keep only what is specific to it. The Add Profile Template form needs the same treatment.

Today the FormAddVibs constructor calls InitializeComponent before building its pages. That method begins initialization on the inherited picWatermark, suspends layout on pnlHeading, pnlButtons and mPnlWait, sets tocTOC.LineColor to black, sets ClientSize to 768 by 491, sets Name to "FormAddVibs", then resumes layout. The form also declares a components field that nothing in this file assigns, and overrides Dispose only to dispose that field when it is non-null. None of this is specific to adding VIBs except the form's Name.

The only value worth keeping is Name, so I set it directly in the constructor where InitializeComponent used to be called. I drop the components field and the Dispose override together, since the override's only job was that always-null container. The base Dispose still runs. Keeping a trimmed InitializeComponent would just preserve the pattern I want gone. The real risk is the two visual settings. I still need to check that the base wizard form already gives tocTOC a black line colour and the 768 by 491 client size. If it does not, dropping them changes how the wizard looks, and the values belong in the base.

FormAddProfileTemplate has the identical block with its own Name, so it gets the same edit to keep the two wizards consistent. A test should pin down that each form still reports its expected Name, opens at the same client size with the same table-of-contents line colour as before, and can be shown and disposed without errors.